The slideshow test on the right panel is unreliable. It expects a single timer tick to give the tile a new image object, but each tick picks a picture from the folder at random. It should instead check that a different picture from the same folder comes up.

Right now the test grabs `tile.GetImage()`, fires `OnTick` on `form.RightTimer` once, and asserts the image object is not the same instance. That assertion is weak and can fail. A tick draws one of the folder's pictures at random, so one tick can land on the picture already shown. Comparing object identity also says nothing about which file is displayed. I'd rather compare `GetImagePath()`, because it is the value users actually see change.

After the first tick I record the path and keep ticking, with a cap of 50 ticks, until the path differs. A single extra tick would keep the same randomness problem, and the cap stops the test from hanging if the rotation breaks. The test should pin down three things: both paths start with `C:\lib\T001\G002\p`, so the slideshow stays inside the tile's group folder, and the second path is not equal to the first. This probably needs the fixture folder to hold more than one picture. The double-click check that follows stays as it is.